The ThumbSteersLeftAndRight test checks steering by comparing the car's position a little after each drag. That only tracks where the car happens to drift, not whether the thumb turns it. The test should confirm directly that a drag right turns the car right and a drag left turns it left.

Right now the test holds PaddleBTN, drags the Thumb left by 300, waits half a second, and asserts that player.position.x fell. It then drags right and asserts that x rose. Position is an indirect signal. It depends on speed, on time, and on whatever heading the car already had, so a correct turn can still leave x moving the wrong way. The car's heading is what steering changes, so I want to compare player.forward.x instead.

I'll drag right first and check that forward.x rises straight after the drag, with no wait. Then I record the new value, wait 0.5 seconds, drag left and check that forward.x falls. This assumes Player.Drag advances frames itself, which I should confirm. The thumb collider is being made flat and TouchCamera now picks managers from the highest TouchingLayer down, so drags should land on the thumb reliably. The comment above the test needs to describe the new order and the heading check.